The rule for placing a node above its children in the dependency graph (one level below the lowest child, and never higher than -1) is written twice in the dependency code, in two slightly different forms. The loop over graph nodes and the builder for external nodes, such as a linked drawing, must always agree, and today nothing keeps them in step if one is edited.

In the graph loop, each node collects its children's depths through `byKey`. A missing child, or one that points back to the node itself, counts as 0. `DefaultIfEmpty(0)` covers a node with no children, and then `Math.Min(lowest, 0) - 1` gives the depth. `CreateExternalNode` does the same thing its own way: an explicit `list.Count == 0 ? -1` branch, otherwise `Math.Min(list.Min(m => m.Depth), 0) - 1`. Both give the same numbers, because an empty set becomes 0 and then min(0,0)-1 is -1. That match is only by chance of how each was written.

I will move the formula into one private static helper that takes the child depths as an `IEnumerable<int>`, with the "not above -1" rule in its doc comment, and have both callers pass their depth sequence. The external node can then drop its special empty-list branch, because `DefaultIfEmpty(0)` inside the helper already gives -1. The self-reference and missing-key mapping stays at the call site, since it is about graph lookup and not about the depth rule. Tests should fix these cases: an external node with no models gets -1, models all at depth 0 or deeper still give -1, and a model at -3 gives -4. They should also check that a graph node whose only child is itself behaves like a leaf.